The test doc comments across the game's UI test suites begin with tags like "J13:", "J17:" or "J3, J4:". One class summary also names "issue 12", and section dividers read "J8", "J9" and so on. These labels point to a numbering scheme that someone reading the tests cannot look up. They clutter the summaries and say nothing about what a test checks. I want every test summary and section divider to read as plain prose that describes the behaviour under test, with no opaque codes. The test names, bodies and assertions must stay unchanged.

Right now the store layout tests each carry a summary that opens with a code. PlaceReplaceAndRemoveAShelf and BuildAndRemoveTheFrontDoor use "J13:". StockAndTakeOffAProduct and SaveApplyAndRemoveAShelfPreset use "J14:". BuildANewFloor uses "J15:". The theme and skin tests use "J16:". The combo book and custom combo tests use "J17:". ACaseWithNoStockLeftCannotBeBuilt opens with "J13, a harmless mistake:". The same pattern appears in the upload, office, title and store day tests. There, "J4", "J24", "J30", "J38" and the like lead the sentence. The store day class summary lists "(J8)" through "(J12)" and "(issue 12)", and its dividers are labelled only by code.

The codes come from some outside reference scheme. To a reader who doesn't have that reference they mean nothing, and they can't be checked against anything in the project. The prose after each code already says what the test exercises, so the code adds nothing. A stale code is also worse than no code, because it can mislead.

For most summaries I'll delete the leading tag and capitalise the first word of what remains. That turns "J13: an empty slot takes…" into "An empty slot takes…". The combined form "J13, a harmless mistake: …" becomes "A harmless mistake: …", which keeps the author's framing. Multi-line summaries, like the one in the title tests about screen mode, need the same treatment on their first line only.

The section dividers in the store day tests can't simply lose their code, because the divider would then be an empty rule. I'll replace each code with the topic the class summary already gave it: "the clock and the night", "the morning order and its truck", "visitors paying", "the day's report". The class summary itself drops the parenthesised codes and the "issue 12" reference but keeps the list of topics. That way the dividers and the summary stay consistent with each other.

I considered a different approach: keep the codes and add a glossary that explains them. That would preserve the traceability. But the codes live only in comments, nothing in the tests depends on them, and a glossary would be one more thing to keep in sync. Plain descriptions are enough. Test names, [Fact] attributes and bodies stay exactly as they are. Only comment text changes, so behaviour can't be affected.

There's nothing behavioural to pin down with a new test. The check is that the suite still builds and passes unchanged. After the edit I'll search the test sources for remaining "J" plus digit tags and for "issue". Files beyond the ones I've touched so far probably carry the same tags and still need a look. I'll also confirm that no summary ends up starting in lower case and none reads awkwardly once its tag is gone.